Code that handles these record classes through the shared base type does not run VstupSZOp's own InsertRecord and UpdateRecord, and neither do its sibling classes. Saving through the base type should reach each class's real insert and update logic.

VstupSZOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) with Overloads. ChangedObject in the same class is already declared Overrides, so the base class probably defines these two with the same signatures. Overloads only hides the base members by signature; it does not take part in virtual dispatch. A caller holding a base-typed reference therefore gets the base implementation, not the SQL here. Several sibling classes have the same problem: KorekciaPrerOp, MzdaOp, ZamPriplOp and others use Overloads, while AbsenciaOp, PoznamkaOp and KorekciaPriplOp have no modifier at all, which shadows implicitly.

Switching to Overrides is the right fix. Casting to the concrete type at each call site would leave the next caller exposed to the same trap. I still need to check that the base members are Overridable or MustOverride, or this will not compile. Any class that is missed keeps the old behaviour. A test should call InsertRecord and UpdateRecord through a base-typed variable and confirm the row is written and ID is filled.